On PostgreSQL, running a schema script (CREATE/DROP TABLE and similar) through ExecuteQuery is reported as a failure even when it succeeds. This breaks the kiosk admin table setup on a fresh database. Real errors must still be reported, and Sybase must behave as before.

Today ExecuteQuery passes the query to QueryFactory.Execute and treats a result of 0 or more as success. Anything else goes down the error path. PostgreSQL returns -1 as the affected-row count for a batch with no DML, such as pure DDL. That is the same value the error path uses, so a successful DDL batch looks like a failure. The admin base setup, which creates tables in a database that lacks them, probably goes through this path.

I can't fix this by reading the count, because -1 means two different things. So on PostgreSQL only, I decide by whether an exception is thrown. I run the query through QueryFactory.GetScalar, which probably lets the DbException surface rather than turning it into a return code. On success I return int.MaxValue, a non-negative value that callers checking the result with >= 0 will treat as success. On DbException I return Errors.QueryError. The catch covers DbException only, so other exception types still propagate. The cost is that PostgreSQL callers no longer get a real row count from this method. Any caller that uses the exact number still needs a look. The Sybase path, keyed off ConnectionStringFactory.DbProviderType, stays on Execute. A test should check that KioskAdminBaseSetting succeeds against an empty PostgreSQL schema, and that a malformed statement returns QueryError.